The test base class points at Tree_1st's trunk with a fixed screen position (496, 144) that is only right at launch. Once the camera follows the cat, swipes aimed at "the trunk" land in the wrong place. Tests need trunk-relative screen points that stay correct as the camera moves.

Right now `Round` has a static readonly `Trunk` at (496, 144), and `Kick` swipes from it to a point 60 pixels up and right. Other tests hard-code similar pixels such as (496, 200) or (467, 416). Those numbers hold only while the camera is where it starts. The job tests already admit the camera follows the cat during a swipe. New rule tests need points well above and below the trunk after the game has run, such as 100 pixels below or 600 above. A fixed vector can't give those reliably.

I'll make `Trunk` a method. It projects `FirstTrunk.transform.position` through `Camera.main.WorldToScreenPoint` on every call and takes an optional vertical offset `dy`. Giving `dy` a default of 0 keeps plain `Trunk()` calls short, and calls like `Trunk(100)` read better than adding a vector. Every existing use of `Trunk` has to become a call, in `Kick` and across the job tests. The hard-coded swipe points should be rewritten relative to it. I still need to check the project for any other uses of the old field. The existing job tests should pin this down: the branch they expect still has to grow when the swipe is aimed through the moving camera.